The test setup for the partner-screen tests (in namespace Cadastros.Tests) keeps a hand-written list of about twenty settings names and types and inserts each one, unset, into the configuracaoNovo table before every run. This list drifts whenever a screen starts or stops reading a setting, and it makes the tests depend on setup detail they do not care about. The fixture should create only the data the tests actually need, the operator and the country, and leave the settings table alone.

Right now the fixture opens a connection, inserts operator 1 'ANA' and country 1 'BRASIL', then loops over strings like "bool:idnBloquearCadastroParceiroDuplicado" or "string:metodoBuscaCEP". It splits each on the colon and inserts a configuracaoNovo row with the name repeated as both descriptions and the prefix as tipoValor. The comment says plainly that these are the settings the partner screens read, all left unset. So the rows carry no values. They only exist so that a lookup finds a row.

That is the problem. Whoever adds a setting read to a partner screen has to remember this list too, and the names and type prefixes are easy to get wrong. Since every row is unset anyway, I want the tests to run without them. No other code file changes alongside this, so the settings lookup used after ConfiguracoesNovo.InvalidarCache() must already give a usable default for a parameter with no row, or the schema must already seed those rows. I still need to check which one holds in ConfiguracoesNovo and the database setup before I drop the loop. Keeping the loop and trimming it would not help, because a shorter hand-kept list has the same upkeep cost.

The operator and country inserts stay. So does the InvalidarCache call, which keeps a previous run's cached values from leaking into this one. After the change, the partner-screen tests that use this fixture should behave exactly as before. That includes the paths that read ultimoCodigoParceiro and naturezaJuridicaPadraoParceiro as ints, and caminhoDocumentosParceiro as a string. If any of them now fails on a missing parameter, the real default handling needs a fix, not a row back in the fixture.